After updating the add-in, users lose their licence number, user and id, because the settings reset that runs on a version change wipes them. The new-version notice also keeps appearing on every start, since the current version never gets recorded. On top of that, the ribbon does not react when the licence type or the account changes: button images and texts stay stale until Revit restarts. All three should behave as users expect.

When the stored Version differs from the running one, the code shows the notice, takes `PropertyValues`, calls `Reset()`, and then walks the values to assign each `Property.DefaultValue`, skipping Version, LicenseNumber, IxsatoUser and Id. The skip does not keep anything. `Reset()` has already put every setting back to its default, so those four are gone before the loop runs. Version also ends up at its default and is never set to the running version, so the notice probably comes back on the next start. The loop is redundant after a reset anyway, and assigning raw `DefaultValue` objects to typed settings is likely why it needed a catch.

I'll read LicenseNumber, IxsatoUser and Id into a dictionary before `Reset()`, write them back afterwards, set Version to `RevitTools.Instance.Version`, and then save. This is simpler than fixing the skip list, because the reset already supplies every default. A test should start the add-in with an older stored Version, a LicenseNumber, and a non-default UseTextInButton. After startup it should find the new Version, the same licence number, and UseTextInButton back at its default.

The `LicenseTypeChanged` and `AccountChanged` handlers are empty. The button images depend on which features are licensed, so a licence-type change should call `UpdateImages()` on every ribbon tab. An account change should call `UpdateLocalization()`. I still need to confirm that the ribbon tab type offers both methods and that these handlers are actually subscribed where the toolbars are built.